When a process's PDF text setting is something like "visible text only", classification still extracts the PDF text as if nothing had been set. The mode the core writes into the activity settings should be honoured, so a PDF yields the text the process asks for.

The PDF preparation settings parser looks for an element called TextExtractionMode. The core, however, writes the setting as PdfTextExtractionMode, and its values are ExtractionBehaviorType names: AllText, VisibleTextOnly, Automatic and IgnoreAllTextLayer. So the setting is never found. Even once the parser reads the right element, our enum knows none of those names, and ReadEnum probably parses by name and keeps the default on failure. Either way the process's choice is silently lost. I'll point the parser at PdfTextExtractionMode and add the core's names as aliases of our existing members: AllText to Disabled, VisibleTextOnly to Enabled, Automatic to ForceCharacterLayerExtractions, IgnoreAllTextLayer to DisableTextLayerAndOcr. I prefer this to a separate translation table because the names then parse directly and the values carry the meaning we already implement.

TextForUserPlacedSignatures is probably what we fall back to when no mode arrives. I'll set it equal to Disabled, so it means the core's own default, all text. Duplicate values in a data-contract enum, and what ToString or serialization returns for an alias, still need a look. A test should build the composite settings XML the core's writer produces with VisibleTextOnly, hand the RuntimeAction element to the parser, and run a real PDF through extraction, checking the visible words come out.